The theme color slots go by several inconsistent names across the code: numbered colors, "background", "default char", "custom" and "accent". It is hard to tell which names mean the same slot, and they do not match the standard theme slot names. I want one naming scheme, the standard dark/light/accent theme slots, used everywhere, including the default palette offered by the color picker. The palette itself should keep its ten entries.

Right now the updater builds the color picker's default palette from ten `ColorInfo` entries. The first four are `ColorSchemeStyle_Color1` through `ColorSchemeStyle_Color4`, and the rest are `ColorSchemeStyle_Accent1` through `ColorSchemeStyle_Accent6`, passed to `SetDefaultPaletteColors`. Other code refers to the same slots as `ColorSchemeBackground`, `ColorSchemeDefaultChar` and `ColorSchemeCustom1`–`6`. I am collapsing these onto the standard names `dk1`, `lt1`, `dk2`, `lt2` and `accent1`–`accent6`. Once the old members go, this array has to switch too. I will keep ten entries in the conventional theme order: dark 1, light 1, dark 2, light 2, then the six accents. I am assuming `Color1`–`Color4` meant those slots in that order, but I still need to confirm that `Color2` really was the light background and not the second dark. Otherwise the palette swatches would quietly reorder.

One risk is the integer values. Elsewhere the `ColorSchemeStyle` value is cast to int and handed to the host dialog as `HPARAM_ColorValue`. The renamed members therefore probably need to keep the numeric values the host expects, and that needs a look. The swatch renderer loops from `accent1` to `accent6` and relies on those values being consecutive. A test should check that the default palette holds exactly these ten slots in this order, and that each slot's integer value is unchanged from what it was under its old name.